The text helpers in the QuasaBex namespace (KoreanText, KoreanTextmesh, EnglishText, EnglishTextmesh, TextByLanguage, TextmeshByLanguage) all call their string parameter "lang". It is the text to display, not a language. The name is easy to confuse with the class's `langs` field, which really does pick the language. Readers of TextByLanguage see `langs` and `lang` next to each other and can assume the caller passes a language code. I want the parameter named for what it holds, with no change in behaviour, so call sites and the doc comments read clearly.

Each of these helpers takes a UI element and a string. They set the font, and for the TextMesh variants they also set the MeshRenderer material. Then they assign the string to `ui.text`. The string is always the display text. Yet it is named `lang`, one letter off from the `langs` field that TextByLanguage and TextmeshByLanguage switch on. The doc comment on TextByLanguage already says "the string is supplied by the caller" and warns about text in one language while `langs` holds the other. That warning is harder to follow when the parameter is itself called `lang`. The cause is only naming. The logic is fine.

I'll rename the parameter to `text` in all six methods and forward it unchanged through the two dispatchers. `text` matches the property it is assigned to, `ui.text`, and it is what the doc comments already talk about. The other choice is to rename the `langs` field instead. That would touch more code, since the field is probably read elsewhere, and it still leaves a parameter name that misdescribes its content. Renaming the field would not fix the confusion. Inside these methods the bare name `text` shadows nothing, because the property is always reached through `ui.`. The order of assignments stays the same in every method: material first where there is one, then font, then text.

A parameter rename is source-compatible for positional callers. Any call site that uses named arguments, such as `lang:`, would stop compiling. Other files that call these helpers may need the same update, so I'll search the project for `lang:` and fix those calls. No behaviour changes, so a test only needs to confirm the existing contract still holds. With `langs` set to Korean, TextByLanguage should leave the given string in `ui.text` with the Korean font. With English, it should do the same with the English font. The TextMesh path should also end up with the matching material.